Tests that open the trade house and other views keep clicking in a timed loop, because taps made while the game's views are changing get dropped. The loop is slow and unclear about the cause. Navigation in tests should be one tap followed by a wait that reliably succeeds.

Right now OpenTradeHouse waits for the tradeHouse button and then loops for up to 20 seconds. On each pass it clicks tradeHouse, checks the screen for myStuffButton and waits 0.5 seconds. The same pattern appears for the city, the tavern and craft slots. The loops exist because the game drops taps while the views change, and the harness cannot tell when that is. The window stack's click catcher is what swallows those taps. If the player exposes it as clickable, the screen can show "clickCatcher [clickable]" while it is up. WaitFor can then also require that text to be absent, so "ready" means both that the text is visible and that taps are taken.

Once that is in place, OpenTradeHouse simply clicks tradeHouse once and waits for myStuffButton, and the other helpers lose their retry loops too. I'd rather fix this in WaitFor than add another polling helper, because every caller benefits. The catcher has to start inactive when the WindowStackManager is set up. Otherwise WaitFor would never finish before the first view change. A test should check that a single tap right after sign-in opens the trade house.